The league task list and the main task list sometimes show tasks in the wrong order. A task whose reward can be claimed, or one with a higher sort value, can end up below others. Both lists should order tasks consistently by claimability and configured sort.

Both comparison methods in MissionManager, one for league tasks and one for main tasks, have early branches that return -1 when p1 should come first. In every other case they fall through to return 0. The comparer therefore never returns 1, so the sort never learns that p2 should come before p1. It treats those pairs as equal, and the final order depends on how the sort algorithm happens to walk the list. That explains why claimable or higher-priority tasks sometimes end up lower.

I am replacing only the fall-through. It now returns 1 when p2's GetIsCanGetRewardInt() is greater than p1's, or when p2's tSort is greater. For league tasks tSort comes from mLeagueTaskPro. For main tasks it comes from GetTaskMainPro().mTaskMainTypePro. Otherwise it still returns 0. I am leaving the early -1 branches as they are and only filling in the missing positive case.

A test should sort a mixed list in which some tasks are claimable and some have higher tSort values, starting from several different input orders. The claimable tasks and the higher tSort tasks should land ahead each time. Because the new condition joins the two checks with "or", I also need to verify pairs where one task wins on claimability and the other wins on tSort, and confirm that comparing in both directions gives sensible results.